The boolean parameter on `ArquivoDaChave.ObterOuCriar` is named `arquivoJaExistia`, which reads as if it refers to the key file. It actually means the journal already existed. Renaming it should make that clear, so callers cannot pass the wrong flag.

`ObterOuCriar` first checks `File.Exists(caminho)` for the key file itself. Later it throws `JournalIndisponivel` with `MotivoDoJournal.ChaveAusente` when its boolean flag is true. The doc comment says a key is created only when neither the key file nor the journal exists, and the throw message is about the journal existing while its key has gone missing. So the flag describes the journal, not the key file. The name `arquivoJaExistia` hides that and invites a caller to pass the key file's existence by mistake. Renaming it to `journalJaExistia` makes the name match the doc comment and the message.

This is a pure rename, and behaviour does not change. Positional call sites compile unchanged. Any caller that uses the named argument `arquivoJaExistia:` probably needs updating, so I'll search for it. The nearby comment cleanups that drop decision-record tags are a separate tidy-up and don't touch this method. Existing tests for the missing-key throw should still pass as they are.